The test helpers in DialogAnswerer, and the helpers in the other test classes such as DialogTests, TemplateTests, WebItemTests and TemplateServerServicesTests, declare their parameters without an explicit passing mode. The rest of the project probably writes ByVal on every parameter, so these files read differently from the code around them. The parameter lists should use the same explicit style as the rest of the code, with optional and ParamArray parameters included. Behaviour must stay exactly as it is.

DialogAnswerer's constructor takes a ParamArray of Action(Of Form) and queues each one. OnTick walks Application.OpenForms. Click, FindButton, Find and AllText take their controls and captions as bare parameters. Because Visual Basic already passes parameters by value when no mode is written, these are ByVal today. Writing ByVal changes nothing about how calls run. The reason to do it is consistency: the surrounding project probably spells the mode out on every parameter. The new test files were written in the shorter modern form, so they stand out, and a code reviewer or style checker would flag them.

The rule is simple: put ByVal in front of every parameter that has no mode and nothing else. I considered switching the older code to the shorter form instead. That would touch much more code than these helper files, so matching the established style is the cheaper choice. Lambdas such as the one Click returns, Sub(f), are left alone, because they are not declarations in the same sense.

There are a few syntax points to get right. With a ParamArray, as on the DialogAnswerer constructor and WebItemTests.TemplateSource, the order is ByVal ParamArray. With optional parameters, as in Pick, Load, ItemSource and PutItem, the order is Optional ByVal, and the default values stay unchanged. The same sweep goes through the other test classes so that none of them is left in the old style. No test needs to change, since behaviour is the same. The existing suite compiling and passing as before is the whole check, along with a quick scan for any parameter still missing a mode.